When a player opens the quest panel, a daily quest's card shows no hint of when the daily quests will be drawn again. The main menu already has a countdown to the next daily draw. Each daily quest card should show that same countdown and keep it ticking while the panel is running it. Non-daily quest cards should not show it.

Right now the card's setup fills in the title, the open/finished/claimed state, the reward text, and the claim button, which is visible only for a finished, unclaimed quest. Nothing tells the player when a daily quest expires. The main menu already computes that time through `MainMenuController.Instance.getCountDownStr()`, so I reuse that clock and do not compute a second reset time on the card, which could drift from it. The card gets a `_timer` SpriteText. During setup I decide whether the quest is daily by checking `profile.DailyMissions.Contains(data.Id)` and hide the timer for all other quests.

Each frame, a daily card formats the timer with a new `IDS_QUEST_DAILY_RESET` string. It does this only when `MissionUIController.Instance.IsUpdateTimer` says the panel wants ticking. I guard against a null `MainMenuController.Instance` because the card may exist without the menu. The `_timer` field has to be wired on the card prefab. The localized string needs adding and probably ends with the countdown. I still need to check that `getCountDownStr` returns an HH:MM-style value. The test opens the mission panel and asserts that the first card, presumably a daily, has text ending in a space and two-digit:two-digit time. That test pins both the wiring and the update running.